When parameters are added recursively through linked Revit models, every link document is opened, processed and then closed without saving. The parameters never reach the link files, so the work on links is lost. Links should keep the added parameters after processing.

AddParameters loops over linkDocuments.Values. For each one it opens the file with OpenDocumentFile, runs AddParameterFunc on it, and calls AddParameters again so nested links are handled too. It then calls linkDocument.Close(false). That false argument throws away every change, so the whole recursive pass over the links has no lasting effect. The comment even says nothing written there is saved. The smallest fix is to pass true to Close so each link is saved as it closes. A separate Save call before closing would also work, but Close(true) already covers that. I also need to update the summary and the inline comment to describe the new behaviour.

Because the call is recursive, nested links are still closed and saved before their parent closes, which is the order I want. One edge case: saving can probably fail if a link file is read-only or workshared. That needs a look. A test should open a host with a nested link, run AddParameters, then reopen the link files and check the parameters are there.